The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare name `Main`. That name resolves wrongly, or becomes ambiguous, once another `Main` is visible in that namespace. The TypeInfos overrides need to resolve unambiguously to the framework entry point so the project builds.

Each implementation class, such as impl_22eb_hkaKeyFrameHierarchyUtility__WorkElem__MustEndWithSemiColon, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed id (8939 here). The call is unqualified. C# looks up names in the enclosing namespaces first, NetScriptFramework.SkyrimSE.Implementations and then NetScriptFramework.SkyrimSE, before it reaches NetScriptFramework. So a type or member named `Main` at one of those closer levels, which probably now exists, shadows the intended class. That breaks the lookup or makes it ambiguous.

Renaming the other `Main` would ripple into unrelated code. A using alias would have to go into every file anyway. Writing NetScriptFramework.Main in full at each call site is the smallest fix and keeps working whatever the nearer scopes contain. The edit is mechanical and applies across many implementation files, in both the block-bodied and the expression-bodied form. The ids, including hex ones like 0x0f5a, stay untouched. A test should check that the project compiles and that TypeInfos still returns the same instance infos for a given id.